When the user accepts an update but the launcher program is missing beside the executable, the application still shuts down as if the update had started, and nothing tells the user why. It should instead report the failure and stay open.

In the updater's background work, CloseFormForupdate is set to true as soon as the user answers Yes, before the launcher is started with Process.Start. If the launcher file is missing, that start probably throws, which leaves the flag already true. RunWorkerCompleted checks only !CloseFormForupdate and never looks at e.Error, so the form closes and the exception is never shown. I'll set the flag only after Process.Start returns. In RunWorkerCompleted I'll check e.Error first and show the update error text with the exception's message. This is better than catching the exception around the start call, because any failure in the worker then reaches the user the same way.

The test needs to pin down three things for a Yes answer with the launcher moved aside. App.WouldClose must report no close. The first message shown must be the usual question. The second must start with the update error text. The launcher has to go back in a finally block, so the later Yes case, which really launches it, still finds it.